The example only runs one import wizard on its own. It cannot show, or let us test, the usual way a user starts an import: picking it from the host's New Project wizard. That wizard should offer an import for every type: HTML, Word, Frame, DITA and Excel. Choosing one should carry the user through that import's pages and end with a new project that has the imported content and is the current project. Back navigation must work. If an import's program is missing, the user should be sent back to choose another type. The example should also offer this from the command line with "--new-project".

Today ExampleImportWizard chains its pages under the keys "ProjectInfo" plus the type and "SourceFiles" plus the type. The saved import data page and the finish page use the bare keys "ImportFile" and "Finish". That works while one wizard runs alone. Once several import wizards sit inside one NewProjectWizardDialog, probably in a shared page space, two non-HTML imports would both claim "ImportFile", and every import would claim "Finish". The wizard also implements only IHtmlImportDialog and IWordImportDialog, so Frame, DITA and Excel imports have nowhere to keep a loaded import document.

I will give the saved import data page and the finish page the type suffix like the others, and implement IFrameImportDialog, IDitaImportDialog and IExcelImportDialog with their own ImportDocument properties. In GetNextPage I keep the branch for a bare "ImportFile". The saved import data page asks with its key, whatever the page is registered as, so renaming the registration must not break that step. The existing saved-import-data helper needs the import type now, because the page it selects is named per type. Turning that test into a theory over Word, Frame, DITA and Excel checks that exactly one ImportDocument gets set. NoProgramWizard needs to be reachable from the other test class and to take a type, so I can register it as a DITA import.

The new test should drive the whole flow. It types the project folder and goes Next. It chooses DITA, whose program is missing, and lands back on the SelectImport page. It then chooses HTML and reaches the source files page, where Finish is disabled. It goes Back twice, types the name "Nested", and goes Next twice to return to the source files page. It picks the two files through the fake file dialog, moves to the finish note page, and there checks that Finish is enabled and reads "Import". Finally it accepts the result dialog. This covers the fallback path, the disabled Finish and back navigation in one run.

Afterwards the test should pin down three outcomes. The HTML import's NewProjectFileUrl is the path to Nested.flprj under the projects folder. The Content folder holds exactly a.htm and b.htm. The host's current project's SourceUrl is that same file. The example Program also gets a "--new-project" mode that registers an ExampleImportWizard per type. It then prints the first non-null NewProjectFileUrl, since it no longer knows ahead of time which import ran.